The HUD scripts wrap `GetComponent<Canvas>()` in a `(Canvas)` cast that the generic call already makes unnecessary. A similar needless `(float)` cast sits on a glyph advance. They clutter the code and draw redundant-cast warnings. The casts should go, with no change in behaviour.

In HomeHud, `myCanvas` is assigned with `(Canvas)GetComponent<Canvas>()` in two places. One is in `Start`. The other is in `Show`, which fetches the canvas when `Start` has not yet cached it. The generic `GetComponent<Canvas>()` already returns a `Canvas`, so the cast does nothing at runtime. It only adds noise and draws a redundant-cast warning. The same pattern is repeated in QuitHud, ShopHud, ContinueHud, QGHud, PauseHud, SettingsHud, MenuBarHud and the shared Hud base class. I will clean them all together so the HUD scripts stay consistent.

MenuBarHud also has `totalWidth += (float)info.advance`. Adding an int to a float already converts implicitly, so that cast can go as well. I am not changing how a null canvas is handled, and I am not touching the animation setup. Since nothing observable changes, no new test is needed. The scenes just need to compile and show and hide the panels as before.